The reminder icon bar has two problems. When every slot is already taken, asking for a new reminder icon still leaves a stray, unparented icon object in the scene. Compacting the bar after an icon goes away only moves each icon one step per pass, so gaps remain: [icon, empty, empty, icon] ends up as [icon, empty, icon, empty] instead of packed. A slot that holds only the tutor button can also break compaction. Wanted: no leftover objects, icons fully packed toward the front, and tutor-button slots left alone.

In createRemindIcon the icon is instantiated before the slot search. When the last slot also has a child, the method returns, but the instance it just made stays in the scene with no parent. That is a leak, and it can probably show up visibly. Moving the instantiation after the search would mean reshaping the loop, which places the icon once it finds a slot. The smaller fix is to destroy newIcon in that last-slot branch before returning. The doc comment should then say a full bar creates nothing.

updateRemindIcon walks the slots once. When slot i is empty and nextIndex has a child, it moves the RemindIconInfo from nextIndex into slot i and keeps going. So an icon can move only one step per pass, and trailing gaps survive. It also dereferences the result of GetComponentInChildren<RemindIconInfo>() without a check. A slot whose only child is the tutor button probably has no RemindIconInfo, which would throw there. I'll guard on child and, after a successful move, set i to -1 so the scan restarts from the front. That packs the icons without adding an outer loop. It ends because every move sends an icon to a lower index.

Edge cases: a tutor-only slot is never moved and never restarts the scan, so it stays in place. An icon behind it won't jump over it, which I think is acceptable. The last index clamps nextIndex to itself, so the move condition can't hold there. Restarting also reruns the _canShowIcon handling inside the loop, so I need to confirm that is harmless. Tests should check three things: a full bar leaves no extra object, [icon, empty, empty, icon] becomes [icon, icon, empty, empty], and a tutor-only slot causes no exception and keeps its position.